Two gaps in unscheduled-patient worklists. First, when a group's worklist is backed by a database view that does not exist, opening the group should fail cleanly. No tab should open. The user should see "Can't open group's patient list, please check the DB View 'BD_UNSCHEDULED_PATIENTS_V'". The group must not stay locked by the current user, or nobody can fix and reopen it. Second, typing a negative duration into a default timeslot should not produce a nonsensical slot. The duration should fall back to 1 minute, and the record count should be recomputed to match.

Today the test harness always builds the shell as `new ShellForm(sUserID, 1)`. Every scenario therefore runs under screening group type 1, and only the user ID varies. To reach a group whose unscheduled-patients view is missing, I need to open it under a different screening group type. I'm assuming the test data puts group 5 under type 2 and gives it no usable view. So I'll turn the harness parameter around. `Run` and the private constructor will take a `decimal dScreeningGroupTypeKey`, and the user stays fixed at "tester". The parameterless `Run` will default to type 1. Any callers that currently pass a user ID string need to be found and updated. I still have to check whether the "locked by another user" scenario depended on choosing the user; if it did, that scenario needs to get there another way.

For the missing view, the open path probably takes the group lock before querying the view. A failure there then either escapes or leaves the lock held. The behaviour I want is a single message with the exact text above, no workspace tab, and the lock released. The test will check `Workspace.TabCount` is 0, that `h.Messages` holds exactly that one string, and that `CheckUserLockedMassSchedulingGroup(5, "tester")` on `IAdminGroupsService` returns false. That last check guards against the obvious half-fix of showing the error without unlocking.

For durations, the existing test enters 60 into the first default timeslot and expects REC to go from 8 to 4. I'll extend it to enter -5 and expect DURATION to become 1 and REC 240. That pins down both the clamp and the recomputation from the clamped value. I'm treating a floor of 1 as the rule because zero would break the slot-count division and negatives are meaningless. Whether values between 0 and 1 need the same treatment is worth a look while I'm in there.

The four lines that select the DURATION cell, begin editing, set the text and exit edit mode would now appear twice. I'll pull them into a small `EditDuration` helper in the test class so both edits read as single steps.